In DayCycle, the number of simulation ticks in one in-game day is computed separately in SetTime and in Apply from MinutesPerDay and SimClock.TicksPerSecond. The two copies must stay identical or jumping to a time with --time and the running clock will disagree. The day length should be defined once, so the day-length math is consistent and easy to change. Behavior should stay the same.

Right now SetTime and Apply each build a local `span` as MinutesPerDay * 60f * SimClock.TicksPerSecond. SetTime uses it to turn the current `_host.World.Tick` into a day fraction, and it subtracts that from the requested time to get StartTime. Apply divides the interpolated tick (World.Tick plus Alpha) by it and adds StartTime. These two have to be exact inverses. If someone edits one formula, for example to change units, and forgets the other, --time lands on the wrong hour and nothing flags it.

I'll replace both locals with one private computed property that returns ticks per day. I want a property rather than a value cached in a field because MinutesPerDay is probably exported and can be changed at runtime. Reading it each time keeps that working, and the cost is trivial. The PosMod wrapping and the Running check stay as they are. A test should pin down the round trip: call SetTime(t) at an arbitrary tick with Alpha at zero, and TimeOfDay should come back as t modulo 1. It should also hold after MinutesPerDay changes.